The analytics action that moves folders and reports to a target user or folder acts on items whose owner is not the caller. It also accepts a batch mixing items from different owners. Only the owner or an administrator should be allowed. Failures currently return an empty response, so clients cannot tell an error from success.

The action takes the owning userId from the first folder, falling back to the first report when that folder is missing or has an empty UserId. It then checks the target user and target folder against that userId. It never compares userId with the caller's UserId, and it never checks that the other items in the batch share that owner. I will return Forbid when the caller is neither the owner nor in UserRolesKeys.ROLE_ADMINISTRATOR. I will also return Forbid when any folder with a non-empty UserId, or any report, belongs to someone else. Folders with Guid.Empty stay exempt, matching how userId is derived. Even administrators cannot mix owners in one batch.

Putting the check right after userId is resolved means nothing is touched before it runs. The catch block logs and returns EmptyResult; I will return StatusCode(500) instead. Tests should cover: a non-owner gets 403, an administrator passes, a mixed-owner batch gets 403, and a thrown exception yields 500.